When an event is saved from the event form, the attribute the user picks in the attribute selector is not stored on the returned event, so it is lost. The chosen attribute should be kept along with the other selections, such as type, medication and rejection.

The method that builds eventoRetorno reads each lookup editor: sleTipoSemen, sleMedicamento, sleTipo and sleRechazo. For each one it checks that EditValue is neither null nor an empty string, then parses the value into the matching Id property. sleAtributo is the only lookup missing from this sequence. Whatever the user selects there never reaches eventoRetorno.AtributoId, so the saved event carries no attribute.

I am adding one more guarded assignment for sleAtributo, written the same way as the others and placed after sleTipo, so it stays consistent with its neighbours. If the editor is cleared, AtributoId keeps whatever value it had before. I still need to confirm that AtributoId exists on the event type, and that the code which loads an event back into the form fills sleAtributo. A test should save an event with an attribute chosen and check that AtributoId equals it, and save one with no attribute and check that nothing is thrown.